When a program with quoted parameters is chosen in the start-recording dialog, the generated Shell line is broken: the pieces are not joined into a valid expression. It also always launches with window mode 1, whatever opening mode the user selected. The generated line should be valid and reflect that choice.

GeneratedShellCode builds the Shell call from program2 plus parameters2 and always ends with ", 1)". When the parameters contain a quote, decorateParams prefixes them with +" " but leaves out the trailing +. decorate then splits the quoted words and joins them with +" ", again without a trailing +. So the space literal runs straight into the next word, which is probably wrapped by decorateChr in Chr$(34). The unquoted branch already uses +" "+, so I make both quoted-path separators match it. The hard-coded 1 ignores OpeningMode, even though its setter already maps the text to a ProcessWindowStyle.

Rather than converting the ProcessWindowStyle enum afterwards, I keep a separate show-mode string, m_showMode, set in the same switch: Normal gives 1, Maximized 3, Minimized 2. The Shell call then appends it. One thing still needs a look: if OpeningMode is never set, m_showMode stays unset, and the output would be malformed, so I should check how the dialog initialises it. The test should pin down one full line that covers a quoted path with a space, the +" "+ join, Chr$(34) wrapping and mode 2 for Minimized. I build the view model with a null recorder, which probably works because these setters don't touch it.